The lobster enemy behaves inconsistently depending on which way it is heading. When it is reversed and moving with direction 0, touching the player kills the player but the lobster keeps going instead of turning, unlike the other three cases. When a lobster is boxed in between two dead bodies, it freezes one step late. A single dead body with several colliders can also make it turn more than once in the same step, so it may end up facing the wrong way. The lobster should behave the same in all four directions: it kills and turns, it turns exactly once per step at a body, and it freezes in the same step it becomes boxed in.

Each of the four movement branches sweeps the rigidbody forward with SweepTestAll and looks at every hit. If a Player is closer than 0.5 and not invulnerable, it sets player.kill. The comment in the first reversed branch says that branch alone does not call moveLobster, while the other three do, so the lobster only turns there on a body. If a DeadPlayer is closer than 0.5, the code sweeps 2.5 units the other way. A second DeadPlayer there sets trapped and returns from the method. Otherwise it calls moveLobster. The return skips the trapped check after the branches, which calls iTween.Stop and enters the trapped idle. So the freeze only happens on the next step, and the lobster's tween keeps running in between. The forward loop also never stops after handling a body. If the body produces several hits within 0.5, each hit runs its own behind-check and its own moveLobster, so one step can turn the lobster several times.

My fix has three parts. First, I call moveLobster after the kill in the first reversed branch, so it matches the other branches. Second, in every branch I replace the return inside the behind-check with a break, and I guard moveLobster with !this.trapped. Control then reaches the trapped check in the same step. I choose break over setting the flag and returning, because the check that follows is where the freeze already lives, and I do not want to copy iTween.Stop into each branch. Third, after handling a DeadPlayer hit, I break out of the forward loop so a body turns the lobster at most once per step. I do not add a break after the Player kill. Killing twice is harmless, but with the new turn, two Player hits could turn the lobster twice. That case still needs checking if the player has several colliders.

The trapped check appears after the reversed branches. The non-reversed branches probably have a matching check, but I need to confirm it before relying on the break there. The check clears trapped right away, so the new guard does not carry over into the next step. The comments about the early return and the one-step delay become wrong and have to be rewritten.

Tests should cover all four direction and reversed combinations. In each case, touching the player should kill it and turn the lobster. A body with two or more colliders ahead should turn the lobster exactly once. Bodies both ahead and behind should stop the tween and enter the trapped idle in that same step, without moveLobster being called.